In the upgrade panel, the text describing an upgrade's bonuses builds each line (damage, attack speed, range) with the same logic repeated three times. This makes the formatting easy to get out of step and tedious to extend. The description shown to players should stay exactly as it is, but be produced without the duplication.

Describe currently has three near-identical blocks. Each checks whether a bonus (DamageBonus, AtkSpeedBonus, RangeBonus) is non-zero. If it is, it appends a line made of the localized title, " +", the bonus times 100 formatted with "0.##", and "%". The lines are then joined with newlines. Only the localization term and the field differ between the blocks, so one small static helper taking the line list, the term and the bonus value covers all three. That keeps a single copy of the format string and the zero check. If another stat is added later, it needs one call instead of another copied block.

Behaviour must not change. Zero bonuses are still skipped, and the order stays damage, attack speed, range. The existing term keys, including the "atack" spelling, stay as they are because they are localization keys. Negative bonuses still get a "+" prefix as before, and I am not changing that here. A test should fix the exact output for a mix of zero and non-zero bonuses, including fractional percentages.